The value type enumeration now uses a different, consistent set of member names. This method's value-to-string switch still uses Password and ReferenceImage, so the file no longer builds. It needs to compile again and keep formatting text, string and reference-image values as trimmed strings.

The switch on aVal.Type turns a value into trimmed text. Text and Password share one branch, which returns the translated string when TranslationDefined() is true and otherwise the Datum cast to string. ReferenceImage returns the image path of the AlfaRefImageValue, and anything unmatched goes to aVal.ToString().Trim(). Elsewhere, Password checks have become String and REFERENCE_IMAGE has become RefImage, so I map the labels the same way: Password to String and ReferenceImage to RefImage. I am not reordering or rewriting the branches.

One effect is that plain String values now go through the Text branch instead of, probably, the default. That makes sense because they are strings and may carry translations. I still need to check two things: that no other String label exists in this switch, since a duplicate label would not compile, and that Datum is always a string for this type. Tests should cover a padded string, a translated string, and a reference image, each returning trimmed output. They should also confirm the date and boolean branches are unaffected.